Splitting a section has three problems. If the section has no inspection, the split carries on: the split node is still prepared before anyone notices. Instead it should stop at once and tell the user that the section has no inspection. The start, water-level and end observations that are repeated at each new part take the media away from the observation they are copied from, so videos and photos end up on the wrong part. The relabelled start observation also gets a CD code built from the wrong value. Splits should keep media where it belongs and give consistent codes.

The split routine cuts the line shape into two sub-shapes and calls PrepareSplitNode for the point where the second part starts. Only after that does it fetch the latest inspection with GetLatestInspection. The code after that point uses the inspection directly, both for the direction-1 logic and for the observation distances, and nothing checks it for null. So a section with no inspection either fails later or leaves a prepared split node with nothing behind it. I want to fetch the inspection before PrepareSplitNode. If it is null, I log the section's OBJ_PK, show a translated message, "Section to split has no inspection. Split operation aborted.", under a new key on CLASS_NAME, and return. This matches how the null split node is already handled. Checking this first probably also keeps PrepareSplitNode from doing any work for a split that cannot happen. How much work that is still needs a look.

The second problem is in the branch where the start observation is not located within the split distance. There the code rewrites newObs.OBS_CD_Code1 to an "F" prefix plus the rest of startPk. From its name, startPk is probably a key, not a CD code. The comment says the aim is to keep the code from getting mixed up with other codes, so the suffix should come from the code being replaced. I will build it from existingPart.OBS_CD_Code1, keeping its tail and swapping the first character. One thing to check: Substring(1) throws if that code is null, so I need to confirm existingPart always carries a CD code on this path.

The third problem is in CopyObservation. It moves every SECOBSMM record from the source observation to the copy, so the original keeps none. It also remembers CLI records so that later start observations can pick them up. That is right for ordinary observations that move to the new inspection. It is wrong for the template observations _startObs, _waterLevelObs and _endObs, which are copied again for each part. The first copy takes their media, and every later copy finds whatever is left or nothing at all. The media then sits on a repeated template instead of the real observation.

I could write a separate copy method for templates. But the field copying and PK reassignment would then live in two places, and they would drift apart. Instead I will add an optional moveMedia parameter that defaults to true, so every existing caller behaves as before. The start, water-level and end template copies will pass false. When the flag is false, the loop runs over an empty list, so none of the media handling inside it runs. In particular, a template copy will not register a CLI record. I believe that is correct, because the CLI reference should come from real moved observations and not from template duplicates. Still, I want to confirm that the later start observations still get their CLI link from the path that normally provides it.

Nothing outside this class should need to change. The new translation key will probably need an entry in the translation resources.

Tests should cover four things. First, a section with no inspection aborts, shows the message, and prepares no split node. Second, after a split, the original start, water-level and end observations keep their media, and the template copies have none. Third, ordinary observations still move their media and CLI references as before. Fourth, when the start observation falls outside the split distance, the relabelled OBS_CD_Code1 is "F" followed by the existing part's code without its first character.